When no Office application is registered, so `CrCofGlobals.CofApplication` is null, executing a command through the command processor crashes at the end of processing instead of finishing. Commands should run to completion whether or not an Office application is present to profile them.

In the command processing code, `OnProcessingFinished` opens a profiling scope with `CrCofGlobals.CofApplication.ProfilingService?.Start(...)` around the call to `base.OnProcessingFinished`. A comment there already admits that, unlike the other calls, this one assumes `CofApplication` is non-null. So a host with no Office application throws a NullReferenceException right at the end of a command, after the work itself is done. The fix is to make `CofApplication` null-conditional too, matching the other profiling calls. A `using` on a null disposable is legal in C#, so the base call still runs and only the profiling is skipped. I drop the comment, since it no longer holds.

The regression test builds a processor and calls `EndInit`, so the command isn't dropped as still initializing. It assigns a connectivity context through the test host application and then sets `CofApplication` to null. It executes the "Change" command and asserts that `ChangeCommand.Runs` went up by exactly one. That shows the command ran and nothing threw.